The directory record classes each describe their write rules with different words. One record says an element is skipped with Omine, another with Omit, Not or Ignored. "Always write" is Mandatory, and "write only when set" is Conditional, Option or Optional. The duplicate flag passed when adding to the output is Renew, Overwrite, DupDisplay or NONE. The hanging protocol record should use the same shared vocabulary as the other records, with its output unchanged. Then anyone reading or adding a record sees one consistent set of rules.

Right now the hanging protocol record sets a level on each element in its constructor. The specific character set is Conditional, and the name, description and the other plain elements are Optional. The user identification code sequence is the only element set to Mandatory. DoWrite repeats one pattern for every element. It skips the element if its level is Omine. Otherwise it adds the element when the level is Mandatory or when Count is above zero, and it passes Sequence.DupFlag.Renew. In effect there are three behaviours: never write, always write even when empty, and write only when holding a value.

The trouble is naming, not logic. The sibling records express the same three behaviours with a different word set each time. I see Not, Omit and Ignored for "never", Option beside Optional, and Overwrite, DupDisplay and NONE alongside Renew for duplicate handling. The records are being moved onto one vocabulary. DontSend means never write. ReqEmpty means write even when empty. Optional covers elements that are dropped when empty. Replace is the duplicate flag. This record has to follow, or it will no longer compile against the shared names and will keep the inconsistency alive.

I keep the existing if-structure in DoWrite and only substitute names. I could collapse the nine near-identical blocks into a loop over the elements, or into a helper that takes an element. That would be tidier, but it mixes a refactor into a rename and makes the behaviour harder to compare against the other records, which keep the explicit blocks. Keeping the shape identical to the siblings is worth more here.

The mapping has to preserve output. Conditional becomes Optional for the character set. In DoWrite, only Mandatory forces writing, so a Conditional element was already treated exactly like an Optional one: written only when Count is above zero. Folding the two together changes nothing, as long as Optional is not equal to DontSend in the shared enum, which I should confirm. Mandatory becomes ReqEmpty for the user identification code sequence, so it is still emitted with no items. Omine becomes DontSend as the skip case.

I assume Replace has the same meaning Renew had: the value held by this record wins over a same-tag element that is already in the output message. I still need to check that in Sequence.Add before relying on it. The comments in this file describe the old names, such as Conditional, Omine and Renew. They will read oddly next to the new identifiers and need a look as well.

A test should pin down unchanged output. Build a hanging protocol record with nothing set and write it. Only the empty user identification code sequence should appear, and the empty character set, name and other elements should be absent. Then set a character set value on an output message that already carries that tag. Exactly one copy should remain, holding this record's value, which confirms that Replace behaves as Renew did. A record with every element populated should emit all nine.